The label designer preview lays each card out twice. It draws it once, then asks for the field boxes, which rebuilds the whole layout, including the flow and the image lookups. That wastes work and leaves room for the drawn label and the selection boxes to disagree. The picture lookup also builds file names its own way instead of matching how pictures from Smetaloto are saved, so some goods images may not be found. Number parsing is duplicated too. The preview should lay out once, find the same images that were saved, and read numbers the same way filters do.

Today CardRenderer has two public entry points. Draw builds a Card and calls its Draw, which computes Parts() and paints them, then adds the border and the watermark. Boxes builds a separate Card and calls Parts() again only to read each field's box. The designer control calls both on the same Graphics, one after the other, so every preview refresh prepares every visible field twice. That includes Flow when FlowLayout is on and the file-system probing for images. Nothing guarantees the two passes agree. If a field's text or an image's existence changes between them, the highlighted boxes drift from what was painted.

My fix is to make Card.Draw return the list of parts it just painted, and to expose that through a new public DrawWithBoxes. It paints and projects the parts to (Field, Box) pairs. The plain Draw keeps its signature and just calls DrawWithBoxes, dropping the result, so print and export callers don't change. Parts() becomes private because nothing outside needs to recompute layout any more. I could have kept Boxes and cached parts inside Card, but the two Card instances are separate objects, so a cache wouldn't help without changing the caller anyway. Returning what was drawn is simpler and makes the boxes exactly the painted ones. The designer control then drops its separate Draw call and fills _boxes from DrawWithBoxes.

The image lookup currently swaps each Path.GetInvalidFileNameChars() character for an underscore inline. SmetalotoSource has its own private Sanitize doing what looks like the same loop, though I should check whether it does more than that. I'd rather call that one method so the naming can't diverge when someone changes how pictures are saved. So Sanitize becomes internal and the renderer calls it. The folder choice, falling back to TemplateService.GoodsImagesDir when ImageFolder is blank, and the extension probing stay as they are.

The private Number helper uses its own regex and invariant-culture parse. RowFilter.TryNumber probably does the equivalent. I need to confirm it treats a comma decimal and text around the number the same way before swapping it in. With that swap, Globalization is no longer needed here. Regex may still be used elsewhere in the file, so I leave that using alone.

Tests should check that DrawWithBoxes returns one box per drawn field in flow order, equal to what the old Boxes produced for the same row. They should also check that Draw still renders the border and watermark unchanged. An image test should use a code containing an invalid filename character and assert that the renderer finds the file under the name SmetalotoSource.Sanitize produces. Number extraction should give the same results as before for inputs like "12,5 kg" and for inputs with no digits.